In the free version, characters that are meant to be withheld are not actually put away. The delayed hide step does nothing, so such a character can remain in the scene, visible and touchable, even though its place in the dock is locked. I want a withheld character to sit in its own slot in the selection bar, hidden and untouchable while the free dock keeps that slot off. Once the full version is bought, it should be draggable out of the dock into the lobby like any other character. A wrong answer or a failed purchase should leave it hidden.

Right now `RemoveCharacterOnFreeVersion.DelayedHideCharacter` has an empty body. Whatever `Start` schedules, nothing happens when the delay runs out. The character stays wherever the scene placed it, active in the hierarchy and probably still touchable through its interactable. Only its selection button reflects the locked state. That is the gap: the button is hidden, but the character itself is not.

I could deactivate or destroy the character, but both cause trouble later. Destroying it makes a later purchase unable to bring it back. Deactivating it directly means some other place must remember to turn it back on, separately from the dock's own unlock. I plan to call `characterProperty.SetCharacterInSelectionBar()` so the character goes back to its slot through the same path the dock already uses. After that, its visibility and touchability should follow the slot: hidden while the free dock keeps that slot off, and usable once the slot is shown. I still need to check that `SetCharacterInSelectionBar` clears location and captor state cleanly when the character was never placed, since it may be called on a fresh character.

For the tests, I'll put the component on the locked resident in the purchase tests. After a successful buy, the test should open the dock by tapping `Handle`, swipe the character's selection button upward, and then assert that `characterLocation` is the lobby and the parent transform is the lobby's transform. That proves the parked character can really be dragged out. For the wrong-answer and unpaid-store cases, the existing assertion should also require that `locked.gameObject.activeInHierarchy` is false.

In the test where the kid ends up with no location and no captor, the test should open the dock and then check three things. The kid's parent should be `selectionButton.view`. It should not be active in the hierarchy. `MainScene.Touchable` should report its touch detector as not touchable. Together these pin the parked state, not just the hidden button.